The change-password form has a field for the current password, but the app never uses it and sends the new password regardless. Anyone who has the open session can therefore change it. A wrong current password should be refused with a clear message, and the password should stay as it was.

Right now the click handler disables ChangerMDPButton, calls SupabaseClient.Shared.UpdatePasswordAsync with NouveauMDPBox.Password, re-enables the button, and reports based on the boolean result. AncienMDPBox is collected but never read, so the current password is not verified at all. The simplest check the client offers is to sign in again with AuthManager.Shared.Email and the typed current password before updating. A wrong password makes SignInAsync throw, and the session stays as it was. I'd rather do this than add a separate verification endpoint.

On failure I have to re-enable the button before returning, otherwise the form stays stuck. I tell a SupabaseAuthException (wrong current password) apart from other errors, such as network failures, which get the generic "Échec de la mise à jour du mot de passe." message. Tests should check that a wrong current password shows the incorrect-password message and never reaches UpdatePasswordAsync, and that the button comes back enabled on every path.